The match tests leave several behaviours unchecked. A remote player's car is never verified to sit at its spawn point before the first streamed update arrives, and nothing confirms what the own car writes to the network stream or in what order. A second goal-post contact right after an own goal is not covered. The one-minute match never reaches a "last minute" announcement. The tests also save the EN language themselves, when the match should default to it as the menu does. Stricter tests are needed so that regressions in these paths are caught.

Today the `Load` helper in the match tests saves "SLanguageL" as "EN" before every scene load. That hides whether the match scene copes on its own when the menu has been skipped. The scene setup is gaining a default that writes EN only when no language key exists. Once it is there, the helper should stop writing the key. That way the tests exercise the scene's own default, and a test that picks another language first keeps its choice, because the scene checks `HasKey` and does not overwrite it.

For G4, `RemoteStateIsFollowed` only looks at Bob's car after a "remote stream" line. I want it to assert the car's position right after joining, at (0, 0.81, -200), which is probably the purple spawn it was placed on. The remote-join command is also changing to feed one initial stream sample from the spawn pose. That matches how a real client streams its car from the moment it exists, so the first interpolation target is not some default state. I also want the test to check the own car's side. After one step, the last thing written for the car's PhotonView should be position, then rotation, then two zero vectors, in that exact order. The two vectors are probably the velocities, which are zero for a car at rest. The order matters because the receiving side reads the values back positionally, so any reordering would silently scramble remote cars.

For G6, `OwnGoalShowsWrongInRed` touches the orange goal post once. The rule I want pinned is that the ball's collider turns off at the first contact. A second "enter" in the same frame, before the ball is reset, must then add nothing. Touching twice and still asserting a purple score of 1 covers that. I need to check that the goal handler really disables the collider immediately and not after a delay.

For G7, a one-minute match starts at 0:59, so it can never show a last-minute message. Switching the room to `matchTime` 2 makes the initial readouts "1", "59" and a status of "1:59". Stepping 60 s should then bring up "1 Minute Left!". The existing 49.5 s step still lands on "10 Seconds Left!", and the 10.5 s step still ends the match, so the rest of the test keeps its timing. The edge case is the exact frame at which the minute is announced. Stepping a full 60 s from 1:59 crosses the boundary safely rather than landing on it.

The same work also touches other areas. The menu tests tighten a few assertions, such as the small boost still playing after `BoostUp`, the download panel closing, and the custom-play percentage appearing in the log. The test runner's error reporting is also changing to unwrap a `TargetInvocationException` before it decides whether to print "missing argument". With that, a missing argument inside a reflected command reads correctly instead of showing the raw exception message.